Four of our dialogs each build the same frame by hand: the parameters dialog, the matrix dialog, the add-field dialog and the create wizard. Each has an OK button and a Cancel button in a bottom strip, a fixed border, no minimize or maximize box, is centred on its parent and stays out of the taskbar. Only the title, the client size, the content table and the OK handler differ. Fixing or adjusting that frame means editing four copies, and they can drift apart. The dialogs should share one definition of the frame and look and behave exactly as they do now.

Today the GlobalParametersDlg constructor builds its OK and Cancel buttons, puts them in a right-to-left FlowLayoutPanel docked at the bottom with a height of 36, and then sets its own Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition, AcceptButton, CancelButton and ClientSize (420 by 560). It adds the table and the button strip last. The matrix, add-field and create dialogs repeat that block almost word for word. They differ only in the title resource, the size and which buttonOK_Click gets wired up. Those dialogs already call GlobalParametersDlg.AddRow, so this class is where shared layout helpers already live.

I'll move the block into an internal static LayOutDialog on GlobalParametersDlg. It takes the target Form, the ResourceManager for the IDS_OK and IDS_CANCEL labels, the title string, the client size, the content control and the OK EventHandler. Each dialog then calls it with its current values: IDS_PARAMETERS_TITLE at 420 by 560, IDS_SITI_MATRIX at 440 by 470, IDS_ADDFIELD_TITLE at 340 by 150, and IDS_SITI_CREATE at 460 by 480. Each passes its own buttonOK_Click. I pass the handler in because each buttonOK_Click is an instance method on its own form. I also keep the order of the Controls.Add calls, table first and then the button strip, so the bottom-docked strip lays out the same as before. The buttons keep their names buttonOK and buttonCancel, in case any code looks them up by name. That still needs a check.

A test should open each dialog and check its title and ClientSize. It should check that AcceptButton and CancelButton are set and return OK and Cancel, and that clicking OK runs that dialog's own handler.